In the player animation script, a local variable in the animation update is named with the `m` member-field prefix, so it reads like a class field. The local should be named as a local, so the prefix reliably means a member when reading or changing this code.

The animation logic reads the controller's lateral speed into a local called mLateralCharacterSpeed. It then picks an animation. Sliding wins first when mTPControllerScript.mMaxSlidingSpeed is greater than 0. Otherwise "run" plays when the speed exceeds mWalkSpeed, and "walk" plays when it exceeds 0.1f. The `m` prefix elsewhere marks members like mTPControllerScript, so putting it on a local misleads readers. It could even hide a real field of the same name added later. The companion animation script is getting the same kind of cleanup, with its motor field renamed to characterMotor.

I'm renaming the local to lateralCharacterSpeed. I'm not promoting it to a field, because the value is recomputed every frame and has no reason to outlive the method. The rename touches only the declaration and its two uses in the run and walk comparisons. The comparisons, thresholds and animation names stay exactly as they are. There's no behaviour change to test beyond checking that it still compiles and that the run/walk/slide selection behaves identically.